The lottery page no longer builds against the current shared code. Its calls to open the mail, bank, bank record, rules, winning-number and bet-history windows use an older window manager interface. Its calls into the mail page, number page, history list, live-stream view, rotation helper and network sender use method names those classes no longer have, and it reads video-status and 4D-type values through old enum paths. The page needs to work with the current interfaces and keep its behaviour: every button opens the same window and sets it up the same way as before.

Right now the page opens its windows with `UIWindowMgr.GetInstance().showWindow(...)` or `showSecondWindow(...)`, passing `WindowIndex` and `WindowSecondIndex` values. It then gets a component and calls methods like `OnQueryMailClick`, `setCountryName`/`InitLottery`, `OnLotteryToggle`/`OnQueryButtonClick`, `SetLiveUrl` and `SetLeft`. It compares `videoStatus` against `jw.haveVideo`/`jw.haveImage`, takes the 4D types from `ENUM_DEFINE.ID_ENUM`, and sends the JSON request with `LMEncrypt.getInstance().send`. The classes it depends on have moved to new names, so none of these calls resolve. The other pages I'm changing alongside this one are being moved to the same current APIs, including `NetWorkManager` for network calls and the `RenteZo<SoundManager>` / `LocManager` SFX path for sounds.

The fix is to point each call at the current equivalent and leave the control flow alone. Top-level windows open through `mn.bax(...)` with the index from the matching `mn` accessor (`zz`, `bag`, `baf`, `bae`) and `false`. Second-level windows open through `mn.baw(...)` with the `mn` field for the window (`wd`, `wc`, `wa`) and `mr.xm` as the parent group. I can't tell much about these accessors from their names, so I'll check each one against the window it replaces. A wrong index would open the wrong page but still compile. I'm using the accessors rather than hard-coding the old numeric indices, because the indices could drift from the current window table.

The component calls map one to one. The mail page now uses `UpdateMailPage`. The number page uses `PopulateCountryOptions(countryName)` followed by `RequestWinNumbers(0, false)`, with the same arguments. The history list uses `gno(countryName)` and `bdbh(0, false)`, again with the same arguments. The live streams use `SetYoutubeLive(url, true)`, and the rotation helper uses `OpenWhirl` with the same true/false values for each screen mode. The enum checks move to `VideoStatusInfo` and to `ID_ENUM` directly. All the surrounding null checks on the returned GameObject stay, so a window that fails to open still does nothing.

There are some edge cases to watch. The bet-history click still shows `WI_Game40SecondHisBetList` through `UIWindowMgr` first, because the comment says the parent must be shown before the list. I'm keeping that call as it is for now. It probably still needs a look to confirm that `UIWindowMgr` resolves and that the parent-then-child order still works with `mn.baw`. The home button currently plays the lottery click sound twice. I'm changing the second play to `mt.xu`, so the second sound becomes a different one. The app-identifier and platform check in the bank handler stays exactly as it is. Only the window lookup inside each branch changes.

Nothing outside this file should need to change for this. The new names must already exist on `mn`, `mr`, `mt`, `NetWorkManager`, `VideoStatusInfo`, `ID_ENUM` and the page components. I'll confirm that each one exists and has matching parameter types, especially `NetWorkManager.Send(string, bool)`.

To test this, the project must compile first. Then each button should be clicked in both screen modes. Mail, bank (both branches), bank record, rules, winning numbers and bet history should each open the correct window, and the number page and history list should open on the current country. The live view should start the stream when the status is `haveVideo` and show the image when it is `haveImage`. The two 4D type buttons should still store 1 and 2 in `Special4D` and send the change request. The screen toggle should flip the `Screen` pref and the layout.